When purchase-order CSV rows use all-digit customer and product codes, generating the slips under Mono groups and orders the lines wrongly, and subtotal rows can land apart from their customer's items. Lines must stay grouped by customer, each group followed by its subtotal, whatever the codes look like.

The grid's column 12 holds a sort key. For each row it is built by concatenating cd and cd_1, the second taken from column 11. For the inserted subtotal row it is column 10 plus a run of zeros padded to 20 characters. The rows are probably ordered by this key afterwards. When the codes are all digits, so is the key, and Mono apparently compares such values as numbers. A key this long then loses precision or is compared in the wrong way, so rows leave their group. Padding more would not help, because the value would still look numeric. Putting a fixed letter in front makes every key non-numeric, so it is compared as a string, and the existing relative order is kept.

The subtotal row's key needs the same prefix. Otherwise it would sort against the detail rows by different rules and drift away from its group. The test should use numeric codes for two customers, for example 10 and 11, with products entered out of order. It should check the reservation number, customer and product sequence with a trailing subtotal per customer, plus the subtotal amounts and the remark carried onto the right line.